Across the BelriTra message classes, the dispatch code that picks a branch from a field id's last digit wraps `fieldId % 10` in redundant parentheses. In a few places it also adds a no-op `(int)` cast or parenthesises a bare `fieldId`. This clutter makes the generated-style switches harder to read and review. The wanted outcome is the same expression written plainly everywhere, with behaviour exactly unchanged.

In this file, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each switch on `((fieldId % 10))`. The doubled parentheses mean nothing. They only invite a reader to wonder whether some precedence trick is going on. The comment on the first switch explains that every new field id must go under the case of its own last digit in that method, setFieldValue, getFieldDef and getFieldAttribute. That makes the bucketing expression something people read often, so writing it as `fieldId % 10` is worth doing.

Other classes have the same noise in other shapes: `(int)(fieldId % 10)` assigned to an `Int32`, `((fieldId % 10))` assigned to a local, `(fieldId) % 10`, and `tmpFieldId = (fieldId)`. I strip those too, but keep each method's existing structure, whether it has a temp variable or an inline switch. Merging those styles would widen the change beyond a pure tidy-up. The cast is removable because `fieldId` is already an `int`, so `%` with an `int` literal already yields `int`. For negative ids the result stays the same, since C#'s remainder keeps the sign either way. No case labels, ids or return values move. No new tests are needed, but existing field get/set round-trips should still pass, including ids that fall to the default branch.